Adventure missions have three problems. Discover missions never end when their time runs out. A run that times out still gets saved as the player's best lap and best total time. A Collect lap that comes too late for a time bonus can report a negative bonus, which the HUD shows. Timeouts should behave the same across modes, and the records and panel should stay truthful.

In AdventureTracker's update, the timeout check covers only None, Gates and Collect, so Discover runs on indefinitely. When the timeout does fire, it calls the same FinishAdventure as a real finish. That method overwrites bestLap and bestTotalTime whenever they are zero or larger than the new value, so a failed run becomes a record. For Collect, the bonus TimeSpan is clamped at zero, but OnTimeBonus is raised with the raw `timeout - numlaps * 10`, which can be negative. The HUD probably displays that value. I'll clamp once and use the clamped value for both the TimeSpan and the event. I'll add Discover to the timeout set. I'll pass a timedOut flag into FinishAdventure so the last-race values are still logged but the best values are left alone. I prefer that to skipping FinishAdventure, because the last-race log is still useful.

For tests, the adventure theory gains a Discover case that expects a timeout, and it asserts that bestTotalTime stays 0 after a timeout. The HUD test raises the timeout to 15 and steers laps instead of braking. It then checks that the bonus text reads "0" once time is up.